Several ReportSetA financial-statement report objects cannot carry their data. The taxpayer-information form holds no fields at all. The equity-change and cash-flow statements for insurers, banks and financial enterprises have no rows. The balance-sheet and income-statement rows lack the line number and the prior-period or other-side amounts. As a result, the XML built from these objects leaves out the taxpayer's name, ID, filing date and tax period, as well as whole statements. These reports need to round-trip completely, matching the element names the receiving side expects, so that filings are not submitted incomplete.

Today NsrxxForm is an empty class. So are Sywzxxzzbxgssyzqybdb, Sywzxxzzbxgsxjllb, Sywzxxzzsyyhsyzqybdb, Sywzxxzzsyyhxjllb, Syyzxxzzjrqysyzqybdb and Syyzxxzzjrqyxjllb. When these are serialized they produce bare elements. When incoming XML is deserialized into them, every child is silently dropped. The row classes that already exist are only partial. SywzxxzzbxgslrbGridlbVO-style income rows have only bqje plus a name, and the balance-sheet rows only carry the asset side (ncyeZc/qmyeZc or snnmyeZc/qmyeZc with zcxmmc). There is no ewbhxh line number, no prior-period amount, and nothing for the equity/liability column.

The cause is that these DOM classes were stubbed without their members. XmlSerializer maps public fields by name, so anything not declared simply vanishes. I'll follow the file's existing convention of plain public string fields, with no properties or attributes beyond what naming needs. Then I'll give each statement a List of row VOs with an XmlArrayItem attribute naming the per-row element, the same pattern used elsewhere for grids.

I initialize each list to an empty instance rather than leaving it null. Code that fills rows can then just Add without a null check. The trade-off is that an empty grid serializes as an empty wrapper element instead of being omitted. I need to confirm that is acceptable to whatever consumes the XML.

Names are the main risk. The field name becomes the wrapper element and the XmlArrayItem string becomes the row element. They must match the schema exactly, including case. Most are lower camel case, like sywzxxzzbxgsxjllbGrid. The insurer equity statement, however, uses SywzxxzzbxgssyzqybdbGrid with item SywzxxzzbxgssyzqybdbGridlb, starting with a capital. Why that one differs is unclear, so I should verify it against a real sample before trusting it. The bank and financial-enterprise rows use sqje1 where the others use sqje, and the asset/equity pairs differ too: qmyeQy/ncyeQy versus qmyeQy/snnmyeQy. These also need checking per statement. New fields go after the existing ones. XmlSerializer writes fields in declaration order, so if the target format enforces element order, the placement of ewbhxh in particular needs a look.

The row VO types for the new grids probably belong together in a separate file in the same namespace. That file covers SywzxxzzbxgssyzqybdbGridlbVO, SywzxxzzbxgsxjllbGridlbVO, the syyh and jrqy variants, and the securities-company cash-flow statement. The equity-change rows there are wide, with a bn/sn pair per column, so that file is where most of the column naming lives. Code that builds these objects from form data, and code that reads them back, still has to be taught about the new fields. Otherwise the lists stay empty even though the types exist. Adding types to this namespace may also collide with names already imported by form projects. One of them, the T061008286 form, probably needs Form pinned to System.Windows.Forms.Form explicitly. Other forms importing this namespace should be rebuilt to catch similar ambiguities.

A test should serialize each of these statements with a couple of populated rows and compare against a known-good XML sample. That pins the wrapper and item element names, the casing of the capitalised insurer grid, field order, and the sqje versus sqje1 spelling. A deserialize round-trip should prove no field is dropped. I'd also check that NsrxxForm emits nsrmc, nsrsbh, bsrq, skssqq and skssqz, and that an object with no rows still serializes without throwing.